Tapping Course01 on the stage select opens the course release window for course 0 instead. The title, map and fish shown, the saved release flag and the analytics label all refer to the wrong course, so paying does not unlock Course01. Buying course 1 should release course 1, at the same price.

The setup code reuses `num` for two jobs. First it turns 0 into 1 so the price lookup into `Bass3Define.OpenNeedLv` uses course 1's required level. It then turns any 1 back into 0 before storing `mStageNum`. That second step cannot tell a real course 0 from a real course 1, so picking course 1 also ends up as stage 0. Everything downstream that reads `mStageNum` (sprites, fish names, `CourseRelease` index, the analytics string) then points at course 0. Course 0 happens to come out right only because of the round trip.

Rather than patch the collapse, I'll keep the price mapping in its own local and leave `num` alone for `mStageNum`. Course 0 still pays course 1's price, course 1 keeps its price, and courses 2 and up are untouched.

A test should tap Course01 at level 1 and check the following:
- the coin text is 1000;
- the title, map and fish name are course 1's;
- after buying, the saved `CourseRelease` starts true, true, false;
- the log reads `ReleaseField_Course01`.